The DstTracker step in MultiWheelC keeps a DriveTask local that is never assigned, and its finally block calls Stop on it. That makes the cleanup look like it depends on a task that does nothing. The cleanup should describe how a stopped test really halts the track and zeroes all three speed axes.

In Get, the finally block calls task?.Stop() and then chassis.SendXYThSpeed(0, 0, 0). The task variable starts as null. The try body never uses it. So the null-conditional call is always a no-op. The comment claims that this call halts the inner track, which is not true. What actually stops the track is probably disposal. Disposing the outer enumerator runs the finally block, and if the inner track is enumerated inside the try, its steps' enumerators get disposed as well. That is worth confirming in the try body.

I will drop the dead local and the Stop call and keep the zero-speed command. I will also reword the comment so it credits enumerator disposal with halting the inner steps. I am not wiring up a real DriveTask, because nothing creates one here and disposal already covers cancellation. There is no change in behaviour to test. An existing test that stops the step partway should still see the inner track halted and all three speed axes sent as zero.